The cash-journal forms refer to the cash-desk selector through a meaningless identifier, c7708e3797076985f571fcdd691ee38e6. Every place that reads the selected cash desk has to use that name, including balance loading, opening-balance partner lookup, the currency-revaluation dialog, printing, line editing and document numbering. That makes the code hard to read and easy to get wrong. The wanted outcome is that the control carries a descriptive name saying it is the cash selector, used consistently everywhere, with no change in behaviour.

In this file the cash combo appears in three places. It feeds FinFunc.GetCashJLAmounts through Functions.ComboSelValue when the balance table is built. It is the source of the opening-balance row's partner via Functions.GetOneColFromCombo, with StringTable.Get(276919) as the key column. It also supplies the three arguments to dlgCashCurrReval.Setup, where the second argument falls back to -1 through FinFunc.GetObjValInt. Nothing is wrong with the logic. The problem is purely that c7708e3797076985f571fcdd691ee38e6 tells a reader nothing, even though the comments already say "the selected cash-journal combo".

I'm renaming the field to cmbCash and not adding a wrapper such as a SelectedCashID property. Most callers use the combo in different ways: ComboSelValue, GetOneColFromCombo with various columns, FillMultiColumnCombo, and a direct SelectedValue cast. A single accessor would not cover them all, and it would change how the code reads, not just what the control is called. A pure rename keeps every call identical. While I'm in the related forms, I'm also giving the nearby checkboxes readable names: chkWithoutBankItem, chkBetweenMonths and chkSettleByInvoice.

The control is shared across several partial-class forms: the list form, the line-edit form, the document finalising code and the commit code. So the rename has to land everywhere at once, including the field declaration and designer wiring, which probably still need a look so that event hookups and the declared type stay intact. A missed reference fails to compile, which is the main safety net. Beyond that, a quick check should show the balance figures, the opening-row partner and the revaluation dialog's currency still match what the same cash desk produced before.